The UG controllers still derive from and inject the old Bradador-named base controller, context and authorization attribute. The shared types are now Finx-named, so these controllers need to use those names to compile against the renamed framework and keep the platform's naming consistent.

Right now MasterDataController extends BradadorApiController and takes a BradadorContext in its constructor, which it passes to base(context) and stores in the bradadorContext field. Other controllers in this namespace do the same, and many of them also use the BradadorAuthorization attribute. The shared framework types now go by Finx names, so every controller that references the old ones has to move over. For this file, that means the base class becomes FinxApiController and the field and constructor parameter become FinxContext.

I'm keeping the change to type names only. The bradadorContext field name, the route prefixes and the EnumAuthorization values such as BradadorAdmin stay as they are. Renaming those would widen the scope and might touch enum consumers elsewhere. The dependency injection registration probably also needs to resolve FinxContext, and that is worth a check. The build is the main test. A smoke test that the controllers resolve and that authorization still applies would confirm nothing changed in behavior.